Log files from a database change run get their names from a timestamp that uses the 12-hour clock with no AM/PM marker. A run at 10 in the morning and one at 10 at night on the same day can therefore produce the same detail and brief log names. The same clock problem affects backup folder names elsewhere. The routine that reads the changes file can also fail when the file has no marker line. In addition, reopening the brief log view lists files twice. Names should sort and stay distinct across the whole day, reading should stop cleanly at end of file, and the list should show each file only once.

In this file, both strDetailLogPath and strBriefLogPath end in a timestamp formatted with "MMddyyhhmmss". The "hh" specifier gives the 12-hour hour with no AM/PM marker, so two runs twelve hours apart on the same day can produce the same name. Each new run could then collide with the earlier log of that name, depending on how the file is written, and the names also do not sort in time order across noon. The fix is to switch to "HH", the 24-hour hour. I could add "tt" instead, but that breaks sort order and puts locale-dependent text into file names, so "HH" is the better choice. Other files build detail and brief log names and backup folder names with the same "hh" pattern, and they need the same switch so the names stay consistent. One of them has a comment that describes the hour as 12-hour "hh", and it should now say 24-hour "HH". That comment also says two runs in the same minute share a backup folder name, and this change does not address that.

The loop that scans the db changes file runs while (!flag) and calls reader.ReadLine() until it finds a line that starts with "//@!@". If no such line exists, ReadLine returns null at end of stream and line.IndexOf throws. I am adding a !reader.EndOfStream check to the loop condition so it ends cleanly. A null check inside the loop would also work, but putting the check in the condition keeps the intent visible.

In the brief log panel, cmbBriefLogList is filled from arrLogFileNames with no reset first, so each time the panel opens the entries pile up. Calling Items.Clear() before the foreach fixes this.

A test should check several things. The generated log names for 10:00 and 22:00 on the same date must differ, and the hour must appear as two-digit 24-hour. A changes file with no marker line must be read without an exception. Opening the brief log panel twice must leave the combo with exactly one entry per file. I should also check whether anything parses these timestamps back out of file names, because the meaning of the hour field changes.